The report header shows broken labels. The system-number and project-name lines print the localized label followed by the literal text ":= Page + " and then the value. They should read as a clean "Label: value" so printed reports look professional and are easy to read.

GetPageInformation and GetSystemInformation build their header strings by concatenating a localized label from ILanguageManager (entries 175 and 176) with a hard-coded separator ":= Page + ". After that comes the SystemNumber or the ProjectName from reportInformation_.HeaderInformation. That separator looks like leftover template or expression syntax that was meant to be evaluated, but it is a plain string literal, so it goes onto the report verbatim. The fix is to replace it with ": " in both methods. I am not reworking the string building or adding page-number logic. The method name GetPageInformation hints at a page counter, but what it actually returns is the system number, and I am keeping that behaviour.

Edge cases: if SystemNumber or ProjectName is null, concatenation still yields "Label: ". I should probably check whether other header builders use the same ":= Page + " pattern. A test should pin the exact output text "label: value" for both methods using a stubbed language manager.